Adding a job with a user name and password is unreliable. The job logic checks the password by comparing it directly with what the user store holds, and then looks up the user a second time to get the id. Jobs from valid users can be refused as "unknown user, wrong password" and never queued. Job submission should accept users exactly as the normal user lookup does and attach the matching user's id.

Today `SaveJob(userName, password, ...)` calls `UserLogic.Instance.GetUserPassword(userName)` and compares the result to the supplied password with `!=`. It then calls `GetUserId(userName, "")` separately to fill `job.UserId`. If the stored value is not the plain password, which is probably the case, or if that raw read ignores whatever rules the normal lookup applies, valid credentials fail here and nowhere else. `GetUserByType(userName, string.Empty, password, true, ref errorMessage)` already takes the password as a filter and returns matching `UserContract` objects. Calling it lets the user layer own the matching. I keep the existing warning and null return when the list is null or empty, or when the template is missing.

The same result gives me the id through `users[0].Id`, so the second lookup goes away, and the id always belongs to the user that passed the check. `errorMessage` now has to be declared before the lookup, since it is passed by ref, and the later `SaveJob(job, ref newJobId, ref errorMessage, ...)` reuses it. I still need to confirm what the `true` argument filters on. A test should add a job for a saved user with the right password and check it is queued under that user's id. It should also check that a wrong password or an unknown template returns null.